The ingame view no longer builds against the rest of the ingame code. The chart info and tempo it holds are now plain values copied out of the sequencer context, so setting them to null fails. The renderer, loading and result code also expect result-state names, such as a user win and several user-loss results, and a lane "pressing" state that the view's enums lack. The view should compile and work with them.

Right now `SequenceInfo` and `Tempo` start as null. The new `LoadTrackInfo` fills them by copying `*Context.Info` and `*Context.GetTempo(index)`, so `SEQ.SEQInfo` and `SEQ.SEQTempo` are value types, and a null initializer cannot compile for them. I drop the initializers and let them start at their default value. Any code elsewhere that checks them against null to mean "not loaded yet" probably breaks too and still needs a look.

For the missing names I add aliases instead of renaming members or adding new values. `USER_WIN` maps to `Clear`, `USER_LOSE1` to `USER_LOSE4` map to `Leave`, `Gameover`, `Lobby` and `Retry`, and the two `DEPRECATED_INTERFACE_TUTORIAL_NEXT` names map to the deprecated interface members. That way the numeric values stay the same and existing callers keep working. In the same way, `TRACK_STATE.Pressing` is set equal to `Idle`, so the lane state machine gets no new value. Per its comment, the renderer fades out the lanes in Pressing, End or Lost, which are the lanes that are not pressed.

There is one risk with aliases. A switch that lists both `Idle` and `Pressing`, or `Clear` and `USER_WIN`, would fail with duplicate case labels, so I need to check the switches over these enums. A test should pin down that each alias equals the member it maps to. It should also check that `LoadTrackInfo` leaves the lanes on the key-mode stride in `Idle` (and so in `Pressing`) and sets the others to `None`.